Services configured to run as LocalService fail when their security descriptor (SDDL) is requested: only LocalSystem, NetworkService and User accounts are supported, so anything else throws NotImplementedException. LocalService is a common low-privilege account and should be supported like the others.

The SDDL getter returns the cached `_sddl` if it is already set. Otherwise it switches on `Account`. LocalSystem, NetworkService and User each build a descriptor through `CreateSddl`. NetworkService does this by wrapping `WellKnownSidType.NetworkServiceSid` in a `SecurityIdentifier`, and User passes `Username`. Per the comment above the switch, every other value throws NotImplementedException, and that includes `ServiceAccount.LocalService`. A caller who picks the least-privileged built-in account hits a hard failure, even though the descriptor for it can be built exactly the way the NetworkService one is.

I'll add a LocalService case that mirrors the NetworkService case. It builds a `SecurityIdentifier` from `WellKnownSidType.LocalServiceSid` with a null domain, hands it to `CreateSddl`, and caches the result in `_sddl`. Following the existing pattern keeps the caching and return behaviour the same as the other cases. I'll also update the comment so it lists LocalService. A test should check that LocalService yields a descriptor containing the LocalService SID and no longer throws. It should also check that a repeated read returns the cached value.